In the input controller view, picking a different "off" or "on" source in the selection updates what is displayed but never reaches the model. The input's SourceOff and SourceOn keep their old values, so the choice is lost. Selections should be stored on the model.

The SelectedInputOff setter returns early when the value equals _input.SourceOff, compared by reference. Otherwise it raises change notifications for both the Off and the On selection and their names. SelectedInputOn does the same against _input.SourceOn. Neither setter writes to the model, though. After the notifications, the getters probably read the model again and bring back the old source. The UI seems to accept the choice, but nothing is kept.

The fix is to assign the value to _input.SourceOff or _input.SourceOn right after the equality check and before raising notifications, so the getters show the new value. The setter gets a more general type, so I cast it with `as IuOutputTU`. A value of any other type, or a cleared selection, becomes null. That seems reasonable for "no source", but it is worth checking what the view can actually pass in. A test should set each property to a different IuOutputTU, confirm that the model field changes and that PropertyChanged fires for both pairs, and confirm that setting the same instance does nothing.